The `TypeDeCopie` values on our `ProprieteAutomatized` DTO properties have grown inconsistent. Lists of nested DTOs are tagged `CloneOrNewInstance`, `CreerInstance` or `ListeCopyable`, and single nested objects are tagged `CustomCopy`, `Copyable`, `Reference`, `DansLeConstructeur`, `Copier` or `Aucun`, even when the cases are structurally identical. I want every DTO to describe its nested list and nested object properties the same way. Then the copy strategy becomes predictable and is easy to maintain across the BI report DTOs.

In this DTO, `Champs` (a `List<ResultEngineChampDTO>`) and `Valeurs` (a `List<RecordDTO>`) are both tagged `EnumCasDeCopie.CloneOrNewInstance`. `Regroupement` is a single nested `ResultGenericDataDTO` and is tagged `CustomCopy`. Across the other BI DTOs the same two shapes appear under a different enum member almost every time. That means the attribute says more about who wrote the property than about what the property is, and whatever reads `TypeDeCopie` has to handle many labels for what is probably the same behaviour.

The plan is to collapse onto two categories that are set by the property's type: `ListeDObjet` for lists of DTOs and `TypeDObjet` for a single nested DTO. I considered keeping the old members and mapping them to each other, but the point is to remove the ambiguity from the attributes themselves. All other arguments stay exactly as they are: `Cle`, `ValeurParDefaut` lambdas, `IsCopyable = false`, `ConditionCharger = "Regroupement is not null"`. Only the copy category changes. `Regroupement` keeps `IsCopyable = false`, so it still needs a look whether the consumer skips it or now copies it through the generic object path.

The other DTOs get the same treatment, including `CenterReportChartDTO`, `MiseEnFormeDTO` and `ProprieteGraphiqueCenterDTO`. The enum probably needs the two new members, and the consumer of `TypeDeCopie` needs updating. I still have to check whether the old members can be removed. A test should check two things. Copying a DTO must deep-copy its list elements, not share them. A nullable nested object must stay null when it is null in the source and be copied when it is present.